The DSIJ desktop pages no longer line up with the model's declaration enums. The form-type, leave-type and status values they compare against use several different older spellings for the same concept, and the error page is called through older entry points. As a result the pages probably do not build against the current model. The wanted outcome is that every DSIJ page uses the model's current names again, with the same behaviour as before: accident panels, the other-victims box, the salary-maintenance line and the form-specific editions appear under the same conditions as today.

On this page, `_synchronizeInfos` decides what the attestation shows from `ArretDeTravail`. The accident panel, the occupational-doctor panel and the salary-maintenance line are visible only when `UI_TypeFormulaire` is the work-accident form. The other-victims checkbox is enabled only when the page is not read-only and `UI_TypeArret` is the work-accident leave type. The comments stress that these are two separate tests: the panels follow the form type, while the checkbox follows the leave type. Today the form test compares against `TypeFormulaireDSIJ.AccidentTravail` and the leave test against `TypeArretDSIJ.AccidentDuTravail`.

The model's enums now use one naming scheme. The work-accident form is `TypeFormulaireDSIJ.AT`, alongside `Maladie` and `InterruptionSup6Mois`. The work-accident leave type is `TypeArretDSIJ.AccidentTravail`. The pages had drifted apart in how they refer to these values. Here the form is `AccidentTravail`. Elsewhere the same form appears as `DSIJ_AT`, `FormulaireS6202` or `S6202`, and the S3201 and S3202 forms have similar variants. So I am renaming, not changing logic. Each comparison should keep its meaning and point at the member that now stands for the same value.

The trap is that the spelling `AccidentTravail` moves from one enum to the other. On this page it used to be a form-type member, and now it is the leave-type member. I need to write `TypeFormulaireDSIJ.AT` in the three visibility tests and `TypeArretDSIJ.AccidentTravail` in the checkbox test. Swapping either one would still look reasonable at a glance. I want the panels to stay tied to the form and the checkbox to the leave type, because the existing comment says the panel covers the whole accident form while the box is narrower. The read-only and subrogation conditions on the neighbouring controls stay as they are.

The same alignment is needed across the other DSIJ pages. The maternity and paternity rows move to `AttestationSalaireMaternite` and `AttestationSalairePaternite`. The employment row on another page moves from `DSIJ_AT` to `AT`. The print and edition switches map `Maladie` to S3201, `AT` to S6202 and `InterruptionSup6Mois` to S3202. The in-progress status becomes `StatutDSIJ.EnCours`. The calls to `PaieErreursPage.Show` and `ShowModal` become `ShowErrorsAndWarnings` and `ShowErrorsAndWarningsModal`. Any remaining case labels further down those switches still need a look. A single leftover old name would probably break the build or silently route to the default branch.

A test should pin the behaviour, not the names. With the `AT` form and the `AccidentTravail` leave type in edit mode, the three panels should be visible and the checkbox enabled. With the `AT` form and a different leave type, the panels should be visible but the checkbox disabled. With the `Maladie` form, all three panels should be hidden. In read-only mode the checkbox should be disabled whatever the leave type. For the edition switches, each form value should produce the matching S3201, S6202 or S3202 output.